GetFrictionMethodValueForSelectedSolver cannot look up the active solver for the current scenario. The engine returned for "IxsalioProductEngine" is used directly, so the active-engine lookup fails. The method should find the active solver's type name so the friction method can be chosen.

The method takes the active scenario ID from DomainDataSet.ScenarioManager. It then asks DomainDataSet.NumericalEngine("IxsalioProductEngine") for GetActiveNumericalEngine(activeScenarioID) and reads NumericalEngineTypeName from the result to get the active calculation type. The lookup fails because the engine is used through the plain type that NumericalEngine returns. That type probably does not expose GetActiveNumericalEngine; the member more likely lives on ICompositeNumericalEngine. The product engine is a composite that picks one of several solvers per scenario, so I cast it to ICompositeNumericalEngine before making the call.

A direct cast is better than an `as` check with a fallback. If the registered engine is not a composite, that is a setup error, and it should fail loudly here rather than hand back a wrong friction method. Nothing else in the method needs to change. A test should check that, for a scenario with a given active solver, activeCalcType matches that solver's NumericalEngineTypeName.